The game-state loader's public accessor for its loader callback is named `M_gameLoader`. That is a field-style prefix on a public property, and it reads like a typo. It should have a clear public name, in line with the naming cleanup happening across the ObriTro code.

The class keeps the loader in a private field `m_gameLoader` and exposes it read-only through a public property `M_gameLoader`. Inside the class, the two failure paths both call `LoadingFailed` through that property. One is the player-key mismatch, which reports `GAME_STATE_PLAYER_KEY_MISMATCH`. The other is the not-loaded case, which reports `GAME_STATE_NOT_LOADED`. The `m_` prefix is a private-field convention, and capitalising it on a public property blurs the line between field and property. I'm renaming the property to `LoaderDelegate`, which says what it holds: the delegate that receives loading callbacks. I'm not touching the backing field. This goes with similar renames elsewhere in the same effort, such as `m_mimTime` becoming `m_minTime` and `_ISAUTOSAVE` becoming `_isAutoSave`.

This is a public rename, so every caller outside this class that reads `M_gameLoader` breaks. I still need to search the project for those uses and update them. Behaviour should not change. Both failure branches must still pass the same `m_loadingStatus` and `ResponseStatus` to the same loader. A compile check plus the existing loading-failure cases should be enough to confirm that.